Two problems in image handling. If the Images folder holds a subfolder named "User", it is gathered as an ordinary category, so user pictures show up too early and twice, when they should come once, at the very end. Also, when saving a coloured picture fails, the error is swallowed silently and the user believes the work was saved. The failure should be shown to them.

The folder walk puts Default in slot 0 and then copies the other directories after it. Default is skipped without advancing j. The user folder is then written into di[limit], the fixed last slot. A directory named "User" under Settings.ImagesFolder does not hit the skip, so it is copied in like any other category. I will skip it by Name the same way Default is skipped. Once skipped entries leave j short of limit, writing to di[limit] could leave unfilled entries ahead of the last slot. So I will put the user folder at di[j] and resize the array to j + 1. That is simpler than compacting it afterwards. The existing ordering test needs a copy of e.png in an Images/User folder, and it should still report that picture once, last.

In StoreImage the catch closes the stream and discards the exception. I will keep the close and then show e.Message in an error MessageBox, so the comment about failures being swallowed has to change too. To test it, I will make the stored file's path a directory so that creating the FileStream fails. I will answer the dialog, and assert that a message containing that path was shown.